Several framework behaviours misfire. A persistent timer resumed after a pause drifts so that its past and rest time no longer add up to its length. A zero-length overflow timer hangs the game on resume. A timer whose loops-over callback creates timers, including one with its own name, throws or loses the new timer. A cached sliding form shown again, or switched back to mid-slide, ends up hidden or off-screen. The scale animation never ends or calls back. A failed asset bundle load blocks every later load. Each needs a test that pins the fixed behaviour.

On resume, the timer moves endTime onto the new session's clock (realtimeSinceStartup for persistent timers, Time.time otherwise) but leaves startTime where it was. Past time is then measured from a stale start, so past plus rest stops equalling the duration. I will shift startTime by the same amount as endTime so the elapsed share of the loop survives. The existing gift test already runs one second into a new session, so I will extend it: run 30 s, pause and unpause, then assert past plus rest is 600 within 0.1.

The overflow catch-up loop subtracts one duration per iteration while over exceeds duration. With a zero duration, over never shrinks and the loop spins forever. Guarding on a positive duration is the smallest fix; it still credits the one callback fired before the loop. My test uses a zero-length, endless, non-auto-looping, persistent, overflow timer. It runs 0.1 s, pauses and unpauses, and pins two onOnceLoop calls and a positive overflow. Mostly it pins that the call returns at all.

RestartTimer fires onLoopsOver before it queues its own removal. A callback that calls CreateTimer with the same name gets the old, still-registered instance back, and the removal queued right after deletes it. A callback creating a different timer adds to timerList while the manager is probably still enumerating it, which would throw. I will queue removal before invoking the callback, and make CreateTimer treat a name pending removal as absent: it drops the name from toRemovedList and builds a fresh timer. How additions during the update loop are handled still needs a look. The test listens to logMessageReceived for exceptions and asserts none. It checks that "First" still exists after the first callback, that both new timers fire once, and that "First" is gone after its second run.

In SwitchNormalForm, showing the form that is already current passes it as both the closing and the opening form, so it slides itself out and is closed. Switching back to a form whose slide-out tween is still running leaves that tween alive, and its completion closes the form. I will kill any tween on openForm.rect first and, if one was killed, reset anchoredPosition to zero. When close and open are the same form, I drop the close. The test loads the Logo, Scene and Menu prefabs from Resources and gives them RectTransforms. It sets caching and Slide animation on them and adds a Text under SceneForm's tipsNode. It then covers re-showing mid-slide, showing the same form twice, and switching back from Menu after 0.3 s, asserting active objects, zero position and currentNormalName.

PlayAnimation yoyos forever and ignores param and callback. It should scale to one for param 0 and to zero otherwise, calling back on completion. The test runs 1.1 s and checks both the callback and a unit scale.

In the asset bundle loader, a failed WWW leaves assetBundle null. The unguarded Unload then throws, so OnUnloadAssetBundle never runs and the loader stays busy. The version catch block also reads error from a null bundle. I will null-check before Unload, require error to be null before using the bundle, and parse the version defensively. The local lookup should pick the server path only once a saved version exceeds the default 1. The test fires two loads of "Data/Level.txt" and asserts no result and no exceptions. It also asserts LOCAL_ASSETBUNDLE_PATH is logged twice, which proves the second load ran. The test file needs UnityEngine.UI, UnityFramework.UI, and an Object alias to avoid the clash with System.Object.